The drawing code that places the "Layers" title and the hide-layer buttons on storey floor plans no longer builds against the current FluentPDF library. FluentPDF has renamed members of its `LocationRectangle` and `VerticalAlignment` enums, so the existing references fail to compile. These references are corner positions such as `BottomLeft` and `TopRight`, and `VerticalAlignment.Center`. The code needs to use the library's current names while keeping the printed layout exactly as it is today. The titles and layer buttons must sit in the same place and be aligned the same way.

In this drawing class, the "Layers" title goes in one of two places. For the top/bottom layer pages it is placed relative to the last element, at offset (0, -0.5), anchored with `LocationRectangle.BottomLeft`. In every other case it is placed relative to the canvas, at (8, -2) for surface load plans or (2, 0) for the floor plan, anchored with `LocationRectangle.TopRight`. Both title variants use `VerticalAlignment.Center`. The two `Button` overloads each build a hide-layer button with `RelativeToLast().Offset(0, -0.5)`, `BottomLeft` and `Center`. One overload takes an `IPdfIcon` name reference and the other takes an iText block element. Both buttons have height 1.3.

The problem is not in our logic. The FluentPDF version we build against has reorganised its naming. Positions are now named edge-first: `LeftBottom`, `RightTop`, `LeftTop`, and `CenterTop` in place of the plain `Top`. Vertical centring is now `VerticalAlignment.Middle`. The old members no longer exist, so every call site that uses them breaks.

I considered two alternatives and rejected both. Pinning the old library version would freeze us out of whatever else the upgrade brings. Adding a local alias layer that maps the old names onto the new ones would hide the library's vocabulary from everyone reading the drawing code, and it would have to be kept in sync by hand. The simplest honest fix is a one-to-one rename at each call site. I leave the offsets, the sizes, the text style size of 16, the icon sources and the layer names exactly as they are, so the only thing that moves is the identifier.

The key risk is semantic rather than syntactic. I have to be sure that `LeftBottom` really means the same anchor corner that `BottomLeft` did, and likewise for `RightTop` against `TopRight`. I also need `Middle` to behave like the old `Center` for text and buttons, and not, for example, centre the baseline differently. If the library quietly changed the reference point while renaming, the buttons would still compile but drift by their own height. That would show up as overlapping buttons in the layer column, because each button is placed relative to the previous one. I should check the library's release notes or the enum's documentation before trusting the mapping.

The same rename has to happen everywhere FluentPDF positioning is used, not only here. In other files that means turning `Top` into `CenterTop` and both `TopLeft` and `UpperLeftCorner` into `LeftTop` for section headings. It also means using `Middle` in table cells such as the bar tooltip. Some places already use `VerticalAlignment.Middle`, which suggests the new name is the right target. A full solution build is the real completeness check, because any missed occurrence fails to compile.

For testing, the build succeeding is the first gate. Beyond that, a comparison of a printed floor plan before and after should pin down the layout. Such a check should cover the layer-button page and a surface load plan, so that both title branches are exercised. It should confirm that the "Layers" title and the stacked hide-layer buttons land at identical coordinates, and that both `Button` overloads render their icons in the same vertical alignment.